The UI test suite is unreliable because of the test that closes the main window and starts it again to check that the layout survives and saved layouts are listed. The first window's threads keep running after that test, so whatever runs after it can be disturbed, depending on the order xUnit happens to choose. That test should always run after every other test. The wait assertions in this file are also labelled only by number ("MainWindowTests #1"), which says nothing when one fails. Each label should say what was expected to happen.

Right now the layout-restart test and the game-goes-away test live in the same class as the other main-window tests. The restart test opens a second main window. The first window's background work isn't torn down, so any test that runs after it shares the process with leftover threads. Those threads can still talk to the stub game or update menus, which makes later assertions race. Because xUnit orders classes as it likes, the damage moves around from run to run. That would explain why the timeline and hotkey tests need extra waits.

I can't make the restart clean from inside the test. The simplest honest fix is ordering: the restart work should run once, at the very end. xUnit treats each test class as its own collection by default, and a collection orderer can be registered at assembly level. So I'll move the layout-restart test into its own class and add an orderer that sorts collections by whether the display name contains that class's name. OrderBy is stable, so every other collection keeps its relative order and only this one drops to the end. The default display name carries the full class name, so a Contains check is enough. I'll use nameof rather than a literal so a rename can't silently break it. I'll register the orderer with the TestCollectionOrderer attribute, giving the type's full name and the assembly name. That needs Xunit.Abstractions for ITestCollectionOrderer and System.Collections.Generic for IEnumerable.

Two other options seem worse. Ordering tests inside one class would still let other classes run after it. Disabling or skipping the restart test would lose the check that the layout persists. A doc comment on the new class will say why it runs last, so nobody folds it back into the main class.

The game-restart test stays with the main-window tests and moves above the new class. It kills the stub game process and waits for the menu to empty, then starts it again from the built ReplayApi dll under the solution root and waits for the menu to refill. It leaves a running game behind, so it doesn't need to run last. Its assertion labels become "the game leaves the menu" and "the game comes back". The panel, hotkey and timeline test files get the same kind of descriptive labels, plus some focus and playback-sync fixes, and I should check that those still hold when the restart test no longer runs in the middle. One thing to check is whether any of those tests depend on the first window. After this change they will all run before the second one exists.

For verification, the restart class's tests should appear last in the run no matter how the other collections are ordered. All other tests should pass when they run before it. The orderer only affects sequence, so I'll confirm that collections aren't running in parallel, since parallel runs would make the ordering moot. The game-restart test should still see the game's process ID in the menu text after the stub comes back.